A position update that carries both a long and a short side should leave the account's average position for that contract with the right net price and open trade equity (OTE). No test currently checks this netting after a live position update, so a regression here would go unnoticed.

The existing hypothetical-PnL test turns on UseHypoPnL, waits for OnAvgPositionChanged, and checks HypoPnL on the USD balance. It never checks what happens when the server later pushes a position with both sides open. I want to extend that same session. I'll send an account response with a Position for account 10, contract 71: LongPosition 3 at AvgPriceLong 4000, ShortPosition 1 at AvgPriceShort 4020. Then I'll wait for OnAvgPositionChanged before asserting anything.

The expected net is 2 contracts long. The net price should be the long average, 4000, not a blend with the short side's 4020. OTE should come out to 50 × 10 × 2. My reading is a multiplier of 50 and a market about 10 points above 4000, both probably set up earlier in the test.

I'll read OTE through session.Ui.Invoke, the same way HypoPnL is read, because it is probably computed on the UI side. Reusing this session keeps the contract and market data that are already set up.